The message bubble colours in dialogs ignore the chosen theme. The dark themes should use the dark message colour settings and the light themes the light ones. They should switch together with the theme and be applied at startup, so messages stay readable.

ThemeManager.SetTheme changes the ThemeSource for indexes 0–3 and then calls UpdateTheme, but nothing yet applies the stored dialog style colours to the application resources. I am adding UpdateTheme to the OtherApi module. It picks the "Dark" suffix when My.Settings.Theme Mod 2 is 1, which covers themes 1 and 3. It then writes a fresh SolidColorBrush for dsColor, dsFontColor, dsColorOut and dsFontColorOut into Application.Current.Resources under the bare setting names. I need to check that the XAML refers to those keys dynamically, so the new brushes actually take effect.

I read the setting, not SetTheme's argument. SetTheme therefore has to store the index in My.Settings.Theme before it calls UpdateTheme. An out-of-range index keeps the old setting. ColorConverter throws if a stored value is not a valid colour string, and each …Dark setting must exist. A test should set each theme, call UpdateTheme, and check that every brush matches the light or dark setting.